The debug panel code is cluttered with casts and conversions that do nothing. Every spawned popup part is cast back to the type it already has. Each resulting GameObject is passed on through its own `.gameObject`. The app manager singleton is cast to the type its `instance` already returns. This noise makes the panel's popup-building code harder to read and review, and it hides the places where a conversion really matters. I want the redundant casts and lookups gone, with the debug panel, its buttons and its popups behaving exactly as they do now.

The debug panel builds its popups by cloning prefab parts such as `popup.UIScroolObjectParts.UIText`, `UIPullDown` and `popup.UIContentParts.UIInput` with `Instantiate`. Each result is then run through `as GameObject` or `as UIInput`. When a GameObject clone is handed to `scrollObject.AddObject`, it is passed as `typeText.gameObject`, `idObj.gameObject` and so on. At setup and when re-enabling the debug button, the code writes `((AppManager)AppManager.instance).transform`. None of these conversions changes anything. `Instantiate` is generic and returns the same type as its argument, so a GameObject prefab yields a GameObject and a UIInput prefab yields a UIInput. A GameObject's `.gameObject` is itself. Other code already uses `AppManager.instance.UI.System` with no cast, which tells me `instance` is typed as `AppManager`.

So this is purely a readability fix. I drop the `as` casts on every `Instantiate` call in the panel: the `BaseButton` loop, the object-grant popup's type, ID and value fields, the two event popups, the value input popup, and the character/story popup. I pass the GameObjects straight to `AddObject`. I use `AppManager.instance.transform` directly for the "UI/Core/FPS" and "UI/Core/DebugButton" lookups. The `UIInput` clones still need `CustumValue.gameObject` and `valueInput.gameObject` when added to the scroll object, because there the conversion is real: a component becomes its GameObject. Those calls stay.

I could wrap the repeated text-plus-pulldown pairs in a helper, since the same five-line pattern appears many times. That would change structure, not just remove noise, and it would make this cleanup harder to review. I keep the change to removing redundant conversions. `popup.GetContent() as ScrollObject` also stays, because `GetContent` probably returns a base content type and that downcast is meaningful.

One subtle point is that `as` quietly yields null on a type mismatch, while a plain typed assignment does not compile if the types disagree. Since I am assigning `Instantiate(...)` straight into a `GameObject` or `UIInput` local, these lines only build if the part fields really have those types. If any of them turned out to be a component rather than a GameObject, the compiler would flag it, which is better than a null at runtime. The `FindChild` calls and the Japanese labels stay the same, as does `ResetMyPageTutorial` and all the pulldown-building logic.

The same kind of noise exists next to the panel, and I tidy it in the same pass. In `DebugButton` the click listener calls `GetComponent<Button>()` a second time even though `button` is already in hand, and `PanelPrefab` gets the same redundant cast. `OnDrag` copies `nowRect` into a local only to move it. In `LogoScene`, `_news_content` is apparently already a `NewsWindow`, so its `GetComponent<NewsWindow>()` and the trailing `as NewsWindow` go. That last one means `GetContent()` is probably already typed. In `TutorialManager`, the `(MonoBehaviour)this` cast and the `ButtonAction` null casts go; I keep the `(PopupContentBase)null` cast, probably because it picks the right `OpenTemplate` overload.

For verification, the project must compile, which itself confirms the types line up. Then I check by hand that the debug button appears and can still be dragged, and that tapping it opens the panel and hides the button. Each popup should still show its text labels, pulldowns and inputs in the same order. The FPS object should still be found at setup, and the tutorial reward and news popups should still open.